When the notifications panel is full and a new toast arrives, the wrong one disappears. It should be the oldest notification still on screen that makes room. Today it is whichever notification sits in the first occupied slot, and that can be a recent one after earlier toasts have expired and their slots have been refilled. Users then lose fresh messages while stale ones linger. Eviction should always drop the oldest visible notification.

Right now `Remove()`, which `RemoveLastNotification` calls when `IsFull()` is true, walks `_activeNotifications` from index 0 and clears the first non-null entry. That matches "oldest" only if slots are filled and freed strictly in order. New toasts fill from the last slot backwards, and toasts that expire early free slots in the middle. A freed slot gets refilled by a newer toast, so a low index can hold a recent notification. The slot index is therefore not a reliable age. Each notification carries a `DestroyTime`, which I can compare instead. I will scan every slot, keep the index with the smallest `DestroyTime`, and null out and return that entry.

I use `<=` when comparing, so on a tie the higher index wins. I'm not fully sure that reflects arrival order, and it probably matters little. The empty-array case still returns null, even though the caller only runs when the array is full. This approach assumes that an earlier `DestroyTime` means an older toast. That holds when lifetimes are equal, which is probably the case here, but it is worth checking if toasts can ever have different lifetimes. The class summary and the comment in `ShowNotification` should say "oldest" instead of talking about slots. A test should send five toasts, let the first one expire, send two more, and check that the evicted one is the oldest remaining toast, not the newest toast sitting in the refilled slot.